The life-insurance print code refers to spacing, payment-frequency, payment-method, financing-form and prior-insurance enum values under several competing names. One-line spacing appears as LeerZeile, Zeile and Einzeilig, and single payment as Einmalzahlung and Einmalbetrag. Direct debit appears as LS and Lastschriftverfahren_SEPA. The shared enumerations are being reduced to one canonical name per value, so every print module has to use those names. Otherwise the code does not build. The printed documents must come out exactly as before: same block spacing, same payment-mode logic and the same checkboxes.

This print module builds its text blocks with BT_DruckInfo and BT_DruckInfoGruppen and sets Abstand on almost every block. It also branches on payment frequency, financing form, payment method and prior-insurance type. Nearly all blocks use BT_BausteinAbstand.LeerZeile. The block set up near the Vorversicherung section uses BT_BausteinAbstand.Zeile instead. The neighbouring print modules use Einzeilig, Eineinhalb and Zeile_2 for their spacing. Payment frequency is compared against Einmalzahlung, Monatlich, Vierteljaehrlich, Halbjaehrlich and Jaehrlich, while a sibling module's switch uses Einmalbetrag for the single-payment case. Direct debit is LS here and Lastschriftverfahren_SEPA elsewhere.

The problem is vocabulary, not logic. The shared enums now expose a single canonical member per meaning: EineZeile, ZweiZeilen and Zeilen1_5 for spacing. Payment frequency becomes Einmalig_6, Monatlich_8, Vierteljaehrlich_4, Halbjaehrlich_2 and Jaehrlich_1. Direct debit becomes Lastschrift_1, and the other two enums get Entgeldumwandlung and Lebensversicherung. The suffixed numbers probably mirror the underlying codes, though why the financing-form member is spelled Entgeldumwandlung is unclear. I keep that spelling because the enum defines it. Each old reference has to move to its new name.

I could keep the old names alive as obsolete aliases on the enums and leave callers alone. But having several names for one value is exactly what let LeerZeile, Zeile and Einzeilig drift apart across modules. Moving every caller to the canonical member keeps one vocabulary, and the compiler finds every place that still needs changing. The sibling modules (the 100A4 blocks, the B9/B10/B11 blocks and the due-date text switch) need the same treatment, and so do any other files that use these enums.

The risky part is assuming the old names really were synonyms. I map LeerZeile, Zeile and Einzeilig all to EineZeile, and Einmalzahlung and Einmalbetrag both to Einmalig_6. I also fold LS and Lastschriftverfahren_SEPA into Lastschrift_1. I still need to check the old enum values to confirm that LeerZeile and Zeile produced the same spacing. Otherwise the block with VariantenNrInReport around the Vorversicherung section, or all the others, would shift in the layout. The same check applies to the single-payment test that appends "gegen Einmalbeitrag". It also applies to the direct-debit branch that sets KEEV and KUeberweisung to 0.

The health-insurance section tries monthly, then quarterly, half-yearly and yearly, and stops at the first premium it finds. Only the member names in that loop change; the order and the break behaviour stay as they are. The Vorversicherung filter still matches Nicht_wiederangelegt together with the life-insurance type. It appears twice, once in the Any check and once in the Where that feeds block 0_100B1.2, and both must use the same new name so they keep agreeing. The BAV branch still picks 0_100B6.1 for salary conversion and 0_100B6.3 as the fallback. It also still has the branch that picks 0_100B6.2.

A test should render a representative application and compare block spacing against the current output, including the block whose spacing was Zeile. It should also render a single-payment contract and check for the "gegen Einmalbeitrag" text. The sibling B11 threshold needs checking on both sides: a recurring premium at 12,000 and just above it, and a single payment at 100,000 and just above it. Further cases are a direct-debit application for the checkbox values, a salary-conversion BAV for variant 370, and a health tariff that has only a quarterly premium to exercise the loop.